When the SymbolFactoryDotNet.Config file beside the application is not valid XML, creating a cutaway control should not fail. The control should treat the file as an empty config and start with its defaults, such as a level of 50, so that one damaged file does not break every form.

The cutaway reads a shared config through the static CutawayControl.config, and it only does so while that field is still null, meaning no cutaway has read a config yet. If the file at the startup path holds something that is not XML, the read probably throws from inside the constructor. I want that read to fall back to an empty config, not to catch the error higher up. The fallback keeps the shared field filled, so later controls do not try the bad file again, and the defaults still apply.

The test writes "not xml" to the startup config and sets the static field back to null, as in a fresh process. It then builds a cutaway and checks that Level is 50. It deletes the file in a finally block so other tests are not affected. Other code paths that read this same config probably need a look too.